When the save routine in the menu code throws after opening its Npgsql database connection, the connection is left open. Repeated failures can exhaust the connection pool or hold server sessions. The error path should release the connection, just as a normal run does.

Right now the method declares `myConnection` inside the try block, creates it from `Global.global_DBServerIPAddress` and opens it. If anything throws after that, the catch builds an `isError` message from the exception and shows it, but it can't reach the connection because the variable is scoped to the try. So the connection is never closed on failure. I need to check whether the success path closes it somewhere in the part of the try I haven't re-read, but either way the catch is the gap.

The smallest fix is to hoist the declaration above the try, initialize it to null, and assign it inside. Then the catch can close it when it isn't null. The null check covers the case where the constructor itself throws, for example from a bad connection string. Calling Close on a connection whose Open failed should be harmless with Npgsql, and probably the same holds if the success path already closed it. A `using` block or a finally would be cleaner, but it would restructure the whole method. I'm keeping the change limited to the declaration and the catch, so the `returnvalue` handling and the message shown stay exactly as they are. A test should force an exception after Open and check that the connection state is Closed afterward.